The stage-clear test setup copies by hand what SceneGame already does at startup: it opens the HUD panel and bootstraps the stage itself, and patches the GameEnvironment only after the scene is built. The test should go through the real scene startup with its goal-3, no-ball settings in place from the start.

Right now LoadStage registers a GAME scene that calls Example.Program.BuildGameScene() and then overwrites the GameEnvironment with JsonUtility.FromJsonOverwrite. After LoadScene it finds the UINavigationController, opens PanelGame, and calls GameManager.Instance.BootstrapGame(false, true) itself. That hand-copied startup can drift from SceneGame's real flow. Since SceneGame probably does the same work when the scene loads, the stage may also be opened and bootstrapped twice. The JSON patch also lands after the scene objects exist, so anything that reads the environment while the scene is being built probably sees the defaults, not the test values.

I'll pass the same JSON string straight to BuildGameScene, so the overrides go in while the scene is built, and drop the manual OpenPanel and BootstrapGame calls. SceneGame then opens the HUD and bootstraps the stage. I still need to check that BuildGameScene applies the overrides before SceneGame's startup reads the environment. The test should pin down that after one RunFrame the GameManager has goal 3, no initial balls, and the spawn still waiting.